In the batch view that lists a month's diary days by row, clicking a day's cell should open the popup for that day. Pressing Next in that popup should move to the following day: it should show that day's date and text, and the batch view should follow to the matching row. Today the link between the popup's Next and the batch view's current row probably does not hold. Browsing day by day from the batch view needs it to.

Right now BatchViewListsDaysByPage writes only 2024/03/15 and, besides checking that no failure was recorded, checks two grid cells. Row index 14 of DataGridViewEx1 has to contain the entry text, and row index 15, the 16th, has to be empty. It never touches the popup, so nothing pins down how clicking a cell and stepping with Next behaves. I want the popup's Next, driven from frmBatchView, to load the next date's text and move the form's current row index along with it. Otherwise the grid and the popup drift apart. That probably means updating RowIdx in whatever handles tsNext. FmPopup and RowIdx also have to be reachable from the test, which still needs a check.

For the test I write a second day, 2024/03/16, with "A rainy day.". Since index 15 now has content, the empty-row check moves to index 17, a later day with no entry. Then I take the display rectangle of cell (1, 14) and raise DataGridViewEx1_MouseClick just inside it. After pumping messages so the popup appears, its label should read 2024/03/15. After clicking tsNext, the label and RichTextBox should show "2024/03/16 A rainy day." and RowIdx should be 15. I close the popup and pump again so no window leaks into other tests. I'm driving the real handler instead of calling a helper directly so the hit-testing path through the click is covered too.